Buying a car in the garage takes its price and jumps straight to the purchase camera view. The purchase cinematic never plays. The purchase should play that cinematic first and only then turn the camera to the purchase view.

Buying the last car the player does not yet own must still end in the purchase view. Today the cinematic helper does nothing when every car is bought, so the screen would be left waiting for a callback that never comes. The garage test should cover the normal purchase, the last-car purchase, and a challenge car that is not for sale.

Today `UIGarage.BuyCar` calls `CameraCarPurchaseDone` as soon as `ManagerCarInfo.PurchaseCar` succeeds. When the purchase fails, it opens `NeedMoreCredits` with the currency still missing. `CameraCarPurchase.ShowAnimation(Action)` exists for the cinematic. It stores the callback to run after the animation, but it returns early when `NotPurchasedCars().Count <= 0`. Its comment says the callback is then never stored or called.

The natural fix is to pass `CameraCarPurchaseDone` as the callback to `ShowAnimation`. That alone breaks the last purchase, though. `PurchaseCar` runs before `ShowAnimation`, so by the time the check runs the car just bought is already owned. If it was the last unowned car, the early return would drop the callback and the camera would never turn.

I could guard this in `BuyCar`, calling the callback directly when nothing is left unowned. I would rather make `ShowAnimation` invoke the callback at once in that branch. Then every caller gets a callback that always runs, and the contract is kept in one place. That also means the comment must be updated. Other callers of `ShowAnimation` should be checked, since they will now see the callback fire when no cars are left. The `BuyCar` summary should also say the cinematic plays before the camera turns.

In the test, I mark `car_003` owned up front and check early that scrolling right to it hides the buy button, then scroll back. Later I mark `car_002` owned before the successful purchase, so buying the shown car probably leaves nothing unowned. The test then pins down that the currency drops from 5 to 2 and the car becomes owned. It also checks that `camerasSetup[2]` reaches priority 101 and that the drive button replaces the buy button. Together these show the callback still ran without any cinematic. The earlier insufficient-credits path, with currency at 2, must stay as it is.